Roving stimulus property groups set their default generation frequency with a bare literal 2 in the display attribute. A reader has to guess which phase that number means, and the value would silently point at the wrong phase if the enum were ever reordered. The default should be named as the Trial phase across all roving and randomizing groups, so the intent is clear and stays correct.

Every roving and randomizing stimulus group, including both "Harmonic Complex (Roving)" groups in this file, passes the integer 2 as the default index in its EnumDropdownDisplay attribute for GenerationFrequency. The intended default is probably the Trial member of GenerationPhase, since one doc comment already calls the default "choice 2", but the number is a magic index tied to the enum's declaration order. Attribute arguments must be compile-time constants, so a named enum member cast to int, (int)GenerationPhase.Trial, is allowed and keeps the integer parameter type. I prefer that over changing the attribute constructor to accept an enum, which would touch the input-field framework and every caller. The emitted value stays identical as long as Trial is 2, so behaviour does not change.

I'm applying the same replacement in every file that declares these attributes. That covers the gap detection groups, the pure tone groups, the leading-ear groups (where I'll reword the comment to say the default is Trial), lateralization, and the dial. It applies whether the group uses GenFreq123, GenFreq23 or GenFreq0123. Trial should be in each of those option sets, but the mapping from default index to dropdown entry still needs a look. A test should check that each group's default GenerationFrequency resolves to GenerationPhase.Trial.